When the balance sheet is run with only an end date and no start date, the "مخزون البضاعة" (stock) line shows the stock cost for all time. It should show the stock as it stood on that end date. Otherwise the assets no longer match the liabilities for a past date.

When acc_p_id is "1", the query appends a union row for account 12999 whose amount comes from get_items_cost_total. When f_date_inp is "%" (no start date), the code passes the literal '%' to get_items_cost_total and ignores t_date_inp. If a start date is given, it takes the total at t_date_inp minus the total at the day before f_date_inp. So with no start date but an end date, the stock includes movements after that date. A later sale, for example, makes the stock lower than it really was on that day. The fix for the no-start case is to pass t_date_inp. This probably still behaves as before when both dates are empty, because t_date_inp is then presumably "%" too. That needs a check, and it is the reason I don't special-case an empty end date.

The report test should cover three cases: a full period, an end date only that falls before a later sale, and no dates at all. In each case it should assert that the asset total equals the liabilities total and that the stock row appears in ASPxGridView2.